The accounting call that passes a member ID and an AR ID to its stored procedure declares both as integers. Member and AR identifiers are held as text, so non-numeric IDs fail or are mangled. Both should be sent as strings so any valid ID works.

The method in WebClub.CORE.Accounting fills an eight-slot SqlParameter array. @mem_id and @ar_id are declared as SqlDbType.Int, but their values come from LsMemId and LsARId, whose names suggest strings. @name and @charge_code next to them are already NVarChar. With an Int type, ADO.NET has to convert the value to an integer. An alphanumeric member code then throws, or a zero-padded one loses its leading zeros. I'll declare both as NVarChar with size 20 and keep the values as they are. Parsing the IDs into integers in C# would only move the same failure into our code. I still need to check that the stored procedure's own parameter types and widths for these two parameters fit 20 characters, and I need to check how it compares them against the member and AR tables.

This is part of a wider cleanup of parameter types in the same code base. In the Others code, @mode and @type_of were wrongly declared as DateTime, @error_details was capped at five characters, and several output parameters were read from the wrong array index. Here the array size and parameter positions stay the same, so any output reads later in this method are unaffected. A test should call the method with an alphanumeric member ID and an ID with leading zeros, and check that the row is written with the exact text.